The object panel files under View.Play.Panels.Object import namespaces they never use, such as View.Play.Display, Core.Panels, Core.Generalisation, Core.Game and Core.Resource. This clutters the headers and misstates what each panel depends on. The panels should import only what they use, with no change in behaviour.

This file's using block pulls in MILATOR.Wordwall.View.Play.Display, Core.Panels, Core.Generalisation, Core.Game and Core.Resource. Sibling panels in the same namespace carry the same block, which was probably copied from panel to panel. The newer crossword, group-list and feed panels only import Core.ObjectDatas, Core.ObjectPanel, Core.View and View.Play.Controls, plus System.Linq and System.Windows where they need them. That suggests the rest are leftovers. I'm trimming this file and its siblings together so they stay consistent.

I'll keep System, Core.View, Application, System.Windows, System.Windows.Controls, Core.ObjectPanel, Core.ObjectDatas.Tile and View.Play.Controls untouched, because I haven't confirmed that each of them is unused. Before dropping each namespace, I still need to check the body for types or extension methods that resolve through it. An extension method is the easy one to miss, and losing its using breaks the build. There's no runtime behaviour to test here. The check is that the project still compiles cleanly with no new warnings.